The vertical broadcast banner still calls the old accessors on the lobby manager and the game roots. These names have been replaced by clearer ones across the project, so the banner no longer lines up with the code it calls into. The banner should use the current names: the lobby's broadcast queue, the game 17 root's instance accessor, and game 6's jackpot-sound entry point. That keeps it compiling and behaving like the horizontal banner.

Right now TryPlayNext reads messages through LobbyManager's GetBroadValues. It checks Count and dequeues only when nothing is playing, and it leaves bPlaying set until the scroll tween finishes. The game 17 branch gets its root through Evrolia.UIGame17Root.GetInstance(). The game 6 branch calls ShowBroadcast on UIGame6Root. The horizontal UIBroadcast is moving to GetBroadcastQueue(), Evrolia.UIGame17Root.Instance() and UIGame6Root.GetInstance().PlayJackpotSoundByName. So I'll point this vertical copy at the same members rather than keep old aliases alive on the managers. Aliases would leave two names for the same thing.

The logic itself stays as it is. It still dequeues one message at a time and drops empty entries. Game 17 still splits on '`' and shows the first field. Game 6 still checks strArr.Length >= 2 and passes strArr[1]. I'd like a check that ShowBroadcast and PlayJackpotSoundByName really do the same thing on UIGame6Root. The renamed method suggests it plays a sound rather than showing text. Any other callers of the old names probably need the same sweep. A test should queue a game 6 and a game 17 message and check that each reaches the right root exactly once, with nothing dequeued while bPlaying is true.